The level menu and a few other scripts carry redundant code: an array is allocated and then immediately replaced, and there are needless transform hops, a copied position vector, a multiply by one and a stray semicolon. Cleaning these up makes the scripts easier to read without changing behaviour.

In Awake, arrayOfIntsRecibido is set to a new int[50] and then overwritten straight away by PlayerPrefsX.GetIntArray("EstrellasArray"). The first allocation is never read, so it only adds garbage. The comment after it says an empty saved array leads to fifty zeros being stored and read back, so indices below 50 are still safe once the first allocation is gone. I need to confirm that fallback really runs before anything indexes the array. In the button loop, buttons[i].gameObject.transform reaches the same Transform as buttons[i].transform, so the shorter form is enough.

The same kind of tidy-up fits FollowTrail, which copies bola's position component by component; the rotation code, which multiplies by 1; and ShopController, which has a doubled semicolon. None of this should change behaviour. A quick check is enough: star sprites and the child-1 object still light up as before, the trail still follows the ball, and drag rotation still feels the same.